Error notifications raised from an exception run the duplicate check more than once. The exception overloads check the exception, then hand off to the text overloads, which check again on the message text and update the shared last-error state a second time. The heading overload also checks with the default stale window instead of the caller's. I want each exception notification, admin-only or not, to pass the dedupe check exactly once, honouring the given stale minutes, so repeat suppression behaves predictably.

Right now `NotifyError(Exception, subject, message, staleMinutes)` calls `ContinueError(ex, staleMinutes)` and then forwards to the string overload `NotifyError(subject, message, exMessage, staleMinutes)`. Going by the doc comment, that overload dedupes again on the text, touching the shared last-error state once more. `NotifyErrorAdminOnly(Exception, ...)` does the same through its text sibling. `NotifyError(Exception, staleMinutes)` is worse: it calls `ContinueError(ex)` without passing `staleMinutes`, then builds a heading and goes to the subject overload, which checks yet again. So a single error can be checked two or three times against state it has just written, probably with mixed stale windows.

Instead of teaching the text overloads to skip their check, I'll give the exception path one private worker taking an `adminOnly` flag. It runs `ContinueError(ex, staleMinutes)` once, fills a `NotifyInfo` itself and calls `Notify(MessageType.Error, info, null)`. That way the text overloads keep their own dedupe for callers that only have strings. The mapping is: `Message` is the caller's message, or the exception text when none is given, and `Message2` holds the exception text only when a message was supplied. The heading overload drops its own check and relies on the one it forwards to, so the caller's stale minutes now apply there. The admin-only public method just calls the worker with `true`.

I still need to confirm that the text overloads map message/message2 and `AdminOnly` the same way, so output is unchanged apart from the dedupe. Tests should pin down that `ContinueError` runs once per call and that a repeat within the window is suppressed. They should also cover the heading overload honouring `staleMinutes`, the `Message`/`Message2` mapping for a null and a non-null message, and `AdminOnly` being set only on the admin path.